When a prescription read succeeds, the XML document kept alongside the result does not always match the final result object. In some success paths, including the D003 branch, it still holds an earlier reply. It should always reflect the final successful result, as the follow-up path already does.

In two success paths, the code replaces `r` with a new `ResultNacteniReceptu(this.input, xmlDoc)` once the call succeeds. It leaves `xml_` untouched there. One is the main read. The other is the nested one inside the `xs == "D003"` branch. So `xml_` keeps whatever it held before. That is an earlier reply, or nothing at all. The follow-up "zrušený předpis" path is different: it sets `xml_ = SuklToolbox.ResponseToXmlDocument(r)` right after success. Whatever reads `xml_` later probably sees the wrong document depending on which branch ran.

The fix is to convert the final `r` with `SuklToolbox.ResponseToXmlDocument` right after building the `ResultNacteniReceptu` in both places. I do it after the reassignment, not before, so `xml_` matches the object that is actually kept. I also shorten the comment in the follow-up path. It claims `xml_` is what the method returns, and I'd rather not state that. A test should check that after a successful read in each branch, `xml_` matches `ResponseToXmlDocument` of the resulting `r`.